When the voice manager is disposed, its event listeners are not all removed. Only the GME init listener is reliably unregistered. The record, playback and parse listeners stay attached, so after a dispose and re-init (for example when the game restarts its run), the old, disposed manager can still react to "start_record_sound", "play_record_url", "start_parse_sound" and similar events. Handlers may then fire twice or act on stale state. Disposing the voice manager should cleanly detach every listener it registered, and leave other code's listeners alone.

Right now AddListener registers ten events on EventDispatcher but keeps only the id returned for "audio.init.gme" in _initGMEId. The code comment says it outright: the other index fields are never assigned, so RemoveListener passes their default of 0. RemoveEventListener works by id, so those calls probably remove nothing, or possibly whichever listener happens to own id 0, which could belong to unrelated code. In either case the manager's own record and playback handlers outlive Dispose. There is a second flaw in RemoveListener. The parse events reuse the record fields, passing _StartRecordIndex for "start_parse_sound" and _CancelRecordIndex for "cancel_parse_sound". Even once those fields are filled in, that would try to remove the record registrations a second time and never the parse ones.

The fix is to store the return value of every AddEventListener call in a field and remove each event with its own id. The fields for the record and playback events already exist and are declared, so I only assign them. "stop_parse_sound" already has _StopAndParseIndex, which nothing else uses. "start_parse_sound" and "cancel_parse_sound" need their own fields, _StartParseIndex and _CancelParseIndex. They share handler methods with the record events (StartRecord, CancelRecord), but each registration gets a distinct id, so one field cannot serve both. I considered removing by handler delegate instead of by id. The dispatcher API used here is keyed by id, though, and _initGMEId already follows that pattern, so I stay consistent with it.

There is an edge case. Only _initGMEId is guarded with a >= 0 check and reset to -1 after removal, so that a second Dispose does not remove it again. The new fields get no such guard in this change. Whether a repeated Dispose could then hit a reused id still needs a look at how the dispatcher hands out ids. The comment in AddListener about unassigned indices also has to go, since it no longer holds. The comment about parse events reusing record handlers stays true.

A test should start the game, create VoiceMgr, dispose it, and create it again. It should then dispatch each record, play and parse event and check that the manager reacts once, not twice. It should also register an outside listener, like the test helper's Listen, on the same event names, and confirm that Dispose leaves it in place and it still receives the events.